When a turret's current target walks out of range, the turret keeps hitting it every attack interval even after it has left. A target that moves away should stop taking damage from that turret, while the turret moves on to any remaining target in range.

Fire(target) applies damage and then schedules itself again with StartCoroutine(Utils.WaitFor(cfg.atkRate, ...)). The only thing that ends this self-rescheduling loop is the HP check near the top of Fire. When the collide handler sees that the leaving object is currentTarget (the gMasterTF comparison), it picks a new target with FindNewTarget. It never stops the loop that is already running, so the departed unit keeps losing HP. If a new target is found, the turret probably ends up firing two loops at once.

The fix is to call StopAllCoroutines() before choosing the new target. The fire coroutines are not stored anywhere, so stopping one by handle would mean adding bookkeeping. Stopping all of them is simpler, but it is only correct if this component runs no other coroutines I need to keep. I should confirm that. I also need to update the comment on the loop so it no longer says the HP check is the only way out. The test should move the near unit out of range, step the engine past atkRate, and check that its HP stays frozen. It should also check that the further unit's HP matches what is expected.